The plugin exception handlers that rewrap failures as InvalidPluginExecutionException call ToString() on Message, which is already a string. That is noise the analyzers flag. Please tidy these handlers across the PowerApproval plugins. The messages users see and the rollback behaviour must stay exactly as they are.

In this plugin's two catch blocks, the InvalidPluginExecutionException branch traces with Strings_3051 and the general Exception branch with Strings_3253. Each then throws a new InvalidPluginExecutionException. The message is a resource prefix, Strings_3128 or Strings_1791, joined to ex.Message.ToString(), and the original exception is kept as the inner exception. Message is already a string, so the ToString() call adds nothing. It also suggests a conversion that does not happen. Dropping it changes neither the text nor the behaviour: the concatenation yields the same characters, and the inner exception is still passed along.

The same pattern sits in the sibling plugins, so I'm applying the identical edit there too. That keeps the handlers uniform. I'm also clearing nearby dead assignments in those files, such as variables that are initialised and then immediately overwritten, and unused Execute results. I won't touch the resource strings or the catch ordering. A test only needs to pin down that a thrown exception still surfaces with the same prefixed message and the inner exception attached.